This label-drawing code has compiler and analyzer warnings: it casts values that are already the right type, and it gives `result` a starting value that is never read. I want that noise gone, with no change to how labels are placed or drawn.

In `SetDrawParams`, the origin is built by casting `param.Coord.X` and `param.Coord.Y` to float before passing them to `PointF`. Probably these are already float, or a type that converts to float without loss, so the cast does nothing. Likewise `new Font("", (float)fontSize)` casts an int that C# would convert to float anyway. In the label method, `result` starts as `string.Empty`, but that value is probably overwritten on every path before it is read. So the analyzer flags an unused assignment.

I am dropping the casts and leaving `result` declared but unassigned. I am not adding suppressions or changing any types. The compiler's definite-assignment check will tell me if some path reads `result` before setting it, so that build is the real guard. If `Coord.X` were double, removing the cast would not compile, which also shows the cast was needed. Nothing else needs to change. The existing behavior tests for label rendering should keep passing as they are.